In the guarantee amount property of the UCZ view model, the running total and the guard value are called `a` and `b`. Those names say nothing about what they hold, which makes the calculation hard to follow next to the explanatory comments and easy to misread when someone changes it. The locals should have descriptive Polish names that match the domain vocabulary of the other identifiers. The result must stay exactly the same, including the zero fallbacks for missing values and the division guard. The goal is easier maintenance with no change in behaviour.

The property starts a sum from KWOTA_CLA and OCHRONARYNKU, with each null treated as 0 through GetValueOrDefault. If SPRAWY or SPRAWY.ZABEZP_TOWARY is null, it adds excise, packaging excise and VAT. Otherwise BezAkcyzy controls whether excise plus packaging excise are added, and BezVAT controls whether VAT is added. A null or 0 flag adds nothing. The code then multiplies ILOSC_POCZATKOWA by that sum. If the product is non-zero, it returns AKTUALNY_STAN / ILOSC_POCZATKOWA times the sum; otherwise it returns 0. The problem is only readability: `a` is the total of the amounts and `b` is a guard value, and neither name says so.

I'm naming the total `razem` and the guard product `ile`, because the surrounding identifiers are Polish. A fuller refactor is possible, such as pulling the excise/VAT selection into helpers or replacing the product guard with two explicit checks. I'm not doing that. Checking the product for non-zero is equivalent to checking that both the quantity and the sum are non-zero, but rewriting the condition would be a behavioural edit dressed up as a rename. The existing comments already explain the intent, so this is kept to a pure rename of locals and every operator and expression stays as it is. The locals are scoped to this getter, so nothing outside the property needs to change, and the property's name and signature are untouched.

Tests should pin down the current behaviour so the rename is provably neutral. Cover SPRAWY null and ZABEZP_TOWARY null, where all taxes are added. Cover BezAkcyzy and BezVAT as null, 0 and non-zero. Cover ILOSC_POCZATKOWA as null or 0, and an amount sum of 0, both of which return 0 rather than throwing on division. Also cover a normal case where AKTUALNY_STAN over ILOSC_POCZATKOWA scales the sum.